The menu-screen tests try to start each run as a new process would, but the way they clear leftover state is indirect and fragile. Before resetting, they switch off every remaining root object so that the managers drop their Facebook handlers. The settings defaults are restored separately in two different places. This is also wrong for later tests. The test setup should clear the Facebook handlers and restore the settings defaults directly and in one place, so each start, including the simulated restart, behaves like a fresh process.

Today `Close` walks `Engine.AllObjects()` and deactivates every root object. The point is to make the managers run their disable logic and unhook from Facebook, because `Engine.Reset` destroys objects without calling `OnDisable`. So the test is trying to reach static state by acting out a lifecycle. It relies on the managers still being alive and active. It also has the side effect of switching off objects that the next step throws away anyway. Resetting the settings flags (`isBGMon`, `isSFXon`, `isVIBon`, `isHDon`) is repeated in `Begin` and in the restart part of the later test.

The real need is the statics a new process starts with, so I'll reset those statics themselves. The handlers probably live in non-public static fields on `FacebookManager`. I'll use reflection to set every non-public static field there to null, which avoids naming each delegate. The settings defaults go into the same helper, and I'll rename it `NewProcess` to say what it produces. One edge case needs checking. If `FacebookManager` has other non-public statics that aren't handlers and can't hold null, such as value types, `SetValue(null, null)` would either zero them or fail. I still need to look at what that class declares.

Order matters in the restart path. `Engine.Reset()` runs first, then `NewProcess()`, then `Host.Start("main")`. That way nothing destroyed afterwards can re-register a handler before the host starts. `Begin` calls the helper before installing a new `Facebook.instance`. The tests should still show the saved settings read back as off after the restart. They should also show that Facebook callbacks don't reach managers from a previous run.